Clean up a redundant local in HazardBullet's hit handling. It copies the transform position into a temporary, `_tempPos`, used only once for the overlap query. The sweep should read directly, with identical behaviour, matching the same tidy-up being done across other gameplay scripts.

In HazardBullet, once the bullet triggers, it sets m_trigger to stop movement in FixedUpdate. It then stores m_transform.position in a local _tempPos and passes that to Physics.OverlapSphere. The sphere has radius 75 times CAMERA_ASPECT_SCALE_UNIT and covers the Creature and ObstacleCreature layers. The temporary is read nowhere else in the visible hunk, so it adds noise without meaning. The same pattern is being cleaned up in NinjaDartBullet, the item creatures, MissionSystem and FishRandomMoveFaceAngle.

Since Vector3 is a value type and position is read once in either form, inlining it into the OverlapSphere call changes nothing at runtime. I still need to confirm that _tempPos has no later use inside the foreach over colliderArray or further down the method. If it does, the local has to stay, or that later read must not depend on the transform moving in between. No new test is needed. Existing behaviour should hold: the same colliders get returned for the same position and radius.